When a CSV table reload hits a parse error partway through, the loader logs the error but then deletes every row it had not yet reached and still reports success. One bad row can silently wipe most of the level trap table. A failed load should leave the existing rows in place and report failure, so callers can tell something went wrong.

Right now the loader parses rows inside a try block and marks each one it sees with _isRefresh. It then walks data_list and queues every entry without that flag for removal, collecting keys first because the Dictionary cannot change during foreach. The catch block only logs, closes and disposes the reader, and the method always returns true. So when an exception cuts the loop short, every row after the failure point looks stale and gets removed, and the caller is told the load worked.

I'll record whether the try block finished. The reset pass still clears _isRefresh on rows that were refreshed, but stale rows are only queued for removal when parsing succeeded. The return value reports the outcome. I'm keeping the cleanup loop rather than returning early from the catch, so the flags on refreshed rows are still cleared. The same pattern repeats in the sibling CSV classes, so each needs the same treatment, and its comment should say that nothing is removed on failure. A test should feed data with a malformed row and check that earlier entries survive and the method returns false, and also that a clean reload still drops absent rows and returns true.